On the Virginia exemption page of the audit PDF, a return with the combined-separate filing status prints the age and blind counts on the wrong rows. The primary's counts appear on the spouse row and the spouse's on the primary row, while dependents print correctly. Each filer's row should show that filer's own dependents, age and blind counts, so the form matches the return.

In the sep_combined branch, the primary row sits at y 428 and the spouse row at y 400. The dependents values already go to the right rows: strVaExemptNoofDep goes to 428 and strVaExemptNoofDepS to 400. But strVaAgeOverInd and strVaBlindInd are drawn at y 400, and their S counterparts at y 428. The comment there even calls this a crossover, age and blind one way and dependents the other. Nothing suggests that is what the form needs. It reads like a slip that got written up as intended behaviour.

The fix is to swap the y coordinates on the four age and blind calls so the un-suffixed values land at 428 and the S values at 400, matching dependents. I'll rewrite the comment to say each row takes its own counts. The x positions 524 and 559, the "1" marks at 448, and the "4" at 46,440 stay as they are. The other filing-status branches probably deserve a quick look for the same row mix-up. A test for a combined-separate return with different primary and spouse age/blind values should check that each value prints at its filer's row.